Items built by the catalog, and the temporary content root that wraps a tree, do not act as owners of those items. Contents of a built item therefore cannot find the catalog, their serialization root, among their ancestors. Separately, composition failures cannot be logged on the Mono composition library, which lacks CompositionException.RootCauses. Both should work.

The catalog's Components list is computed: it lists the items it built, not an owner collection. So when a built item is inserted, nothing sets the catalog as its owner, and a walk up from the item's contents never reaches the catalog. TemporaryContentRoot has the same gap: it keeps the tree in Item but never takes ownership of it. I will override OnComponentInserted so the catalog adopts the component before calling the base, and have the TemporaryContentRoot constructor adopt the tree, casting it to Element. That keeps the ownership rule in one protected helper on Element instead of calling SetOwner from each place.

The catch block reads e.RootCauses[0]. On Mono that property does not exist, so the method cannot run at all. I will switch to a GetRootCauses() extension, as the other registries do. A test should check that content under a built item reaches the catalog as an ancestor, and that a failed build logs one cause and returns null.